The standalone add-in preferences cannot remember which kind of database the user chose. When someone connects to SQL Server, that choice is lost on restart and the desktop falls back to the wrong kind of database. The database type must save and read back like the connect string does.

The preferences class exposes members of IManageStandaloneAddInUserPreferences by reading and writing string values through Preference(ModulePreferences.x), as dbConnectString does. The dbType member of that interface has no implementation here, even though ModulePreferences.dbType exists as a key. The desktop's Connect sets dbType to SQL_Server, and a test restarts the controller and expects SQL_Server back. So I need a dbType property that goes through the same string store.

I plan to store the enum as its number under the "DatabaseType" key, not its name. That keeps any older values readable and makes parsing simple. Reading uses Val, so an empty or missing key gives 0, which I expect maps to JET. I should still confirm that JET really is 0 in the DatabaseType enum. Writing uses CInt(Value).ToString. The test should cover a round trip after a restart and also check that an unset key reads as JET.